In the Rapid.Unity volume calculation, the local that holds the global sound effects volume is called `settings`. That name reads like a settings object rather than a float volume level, which makes the multiplication harder to follow. Rename it so the code states plainly what is being multiplied, with no change in behaviour.

The method reads AudioEffectCollector.Current.SoundEffectsVolume.Volume into a float named `settings`. It then returns that value multiplied by either a random value between _randomVolumeMin and _randomVolumeMax, when _useRandomVolume is set, or by _defaultVolume. The comment above already says that the global sound effects volume multiplies the chosen base volume. The name `settings` hides that, because it suggests a configuration object. The fix is only a local rename to `effectsVolume`, which matches the comment and the property it comes from.

I'm keeping the expression inline rather than moving it into a helper or field, since one descriptive local is enough. The arithmetic and the ternary stay exactly as they are, so the random range still replaces _defaultVolume rather than scaling it. Because the variable is local, no other code needs to change. Existing tests of the volume result should still pass. A test that pins the random range should seed or bound UnityEngine.Random and check that the result lies between effectsVolume times the min and effectsVolume times the max.